The crane test checks that the unpacked crane can lift a part by calling `SetUpConnection` directly on whatever `DragableProduct` turns up first. That skips the player's path to hooking a part. The test should hook a named part, Bricks1, through the same game commands the other steps use, and confirm the hook shows it as hooked.

Right now the assertion after unpacking at Riverside takes `Object.FindObjectsOfType<DragableProduct>().First()` and passes it to `crane.SetUpConnection`. Which product comes first is not defined, so the check can land on any part. It also goes around the input flow. The rest of this test drives the game through `game.Run` with commands like "click" and "wait", so this one step tests something different from what a player does.

I'll replace it with a `game.Run` sequence. It touches the hook `StaticCrane(Clone)/Hook` to Bricks1, calls "part" on the same pair, then calls "show" on the hook. The test asserts that the output contains "[hooked Bricks1]". That pins the outcome to one named part and to the state a user would see. I still need to confirm that the "touch", "part" and "show" commands exist and handle these path arguments, and that Bricks1 is present at Riverside. The deliver-to-base steps that follow stay as they are.